Screen names for analytics are typed as raw strings inside each view model, such as "Troubleshooting". Because of this they are scattered and easy to mistype, and they drift apart across screens. The names should come from one shared place, so tracking reports stay consistent and are easy to maintain.

The troubleshooting view model sets ScreenName to the literal "Troubleshooting" in its constructor. It does this after resolving the navigation, content handler and settings services. Every other tracked view model does the same with its own literal: "Support", "Daily check", "About", "Get started", "Select Connect Demo" and so on. Nothing stops two screens from sharing a name or a typo from splitting one screen's analytics into two buckets. I want one place in the Tracking services namespace that holds all screen identifiers. Each view model then references a member of it, here TrackScreens.AssistTroubleshooting, which needs a using for Oblalin.SmartApp.Core.Services.Tracking.

I could keep the literals and just review them, but a central set of names makes the list of tracked screens visible in one spot. It also lets the compiler catch misspelled references. The values behind the new members still need a look. Some names may change, for example the select-connect screen now maps to SelectionConnectionMode, so dashboards keyed on the old strings could break. A test should pin down that each view model reports the expected TrackScreens value, including both branches of the customer-service screen.